The alternative-energy calculation class stores its LEED energy profiles and its calculation parameters in private fields with unclear names, `dem` and `den`. Readers cannot tell what they hold without tracing the properties. Give these fields descriptive names so the class is easier to maintain, with no change in behaviour.

Today the class keeps the per-component, per-meter 8760-hour energy profiles in a field called `dem`. It keeps its `CalcParameters` in a field called `den`. The `LEEDEnergyProfiles` and `Parameters` properties just read and write these fields. The two names differ by one letter and say nothing about what they hold, so it is easy to mix them up. The same cleanup is under way in the plant design classes, where fields named `bls` and `bmt` become `calcParameters`. I'll follow the `m_` prefix already used here (`m_results`, `ms_CurrencyLabel`) and rename to `m_leedEnergyProfiles` and `m_parameters`.

I'm only renaming the fields. Both properties keep their names, types and accessibility, so callers are unaffected. Because the fields are private, any other use inside this class also has to follow the rename, so I'll search the whole file for `dem` and `den` and let the compiler catch anything I miss. Nothing changes at runtime, so a build plus the existing calculation tests should be enough. No new test is needed.